When the controller time falls between frames, movies show the earlier frame rather than the nearest one. Stepping 33.3 ms at a time on a 30 fps clip lands one frame short, and at the clip's end the last frame is never shown. The frame drawn for a given time should be the closest frame so that stepping, wheel and key navigation, and playback line up with the real frame positions.

Right now every place that maps controller time to a frame computes triggerFrame + ControllerTime * frameRate / 10000 with integer division, which truncates. Steps are 333 tenths of a millisecond, not 333.33, so three steps give 999, and 999 * 30 / 10000 truncates to 2 rather than 3. At the max end time the last frame is never reached. I'll round instead, using Math.Round over a division by 10000.0. I'll do it consistently in StepFwd's refresh, in the new-movie initial refresh, and in the service's playback loop, so that no path disagrees with the others. Adding a fudge offset to the time would be uglier and still off at other frame rates.

Rounding shifts the boundary cases. The backward timer should now stop once ControllerTime reaches the minimum start time, not only after passing it. The loop timer should wrap when it reaches or passes loopEndTime, because StepFwd stops at the clip's end and otherwise a loop ending on the last frame would stall. In this movie-window test I'll pin exact frames. After 999, the 30-frame clip should be on frame 3. The 60 fps clip, with a trigger of 2, should be on 2 + 6. At the end the frame should be 29, and the short clip should stay clamped at 9.